The byte-array overloads of the SNMP v1 `Get` and `GetResponseMessage` take a caller's pre-encoded request in `messageBytes` and send it. The check on the reply, however, uses a separate request that the method builds from `community` and `oid` and never sends. That request gets its own request ID, so an agent's correct reply to the bytes actually sent can be rejected, and the call returns nothing. These overloads should accept replies that answer the bytes the caller passed in.

Today both methods call `BuildGetPdu` or `BuildGetNextPdu`, then `BuildSnmpMessage` with `SnmpVersion1` and the community, and keep that `SnmpMessage` as the reference request. Only `messageBytes` go on the wire. In `GetResponseMessage` the existing comment says this outright: the built request only supplies a request ID. Unless the helper hands out IDs repeatably, the ID check rejects the real reply. The cause is that the request used for matching is not the request that was sent.

The comment hints at one fix: make ID assignment repeatable. I don't want that. It couples correctness to hidden helper state and still fails whenever the caller's bytes carry some other ID. Instead I will decode `messageBytes` with `BERHelper.Decode` and turn the result into an `SnmpMessage` with `SnmpHelper.GetSnmpMessage`, so the reference request is exactly what was sent. The v2c manager's `GetResponseMessage` needs the same treatment. There the request ID is read from the decoded PDU cast to `GetNextRequestPDU`. After this, `community` and `oid` are no longer used by these overloads.

Edge cases still need a look. If the bytes don't decode to a sequence, the `as Asn1Sequence` cast yields null, and I need to check how `GetSnmpMessage` behaves with that. A PDU of an unexpected type would break the v2c cast. A test should encode a request with a known, arbitrary request ID and have a fake agent answer with that ID, expecting a response. A reply carrying a different ID should still be rejected.